In VipItem, the highlight color for VIP rows is stored in a field named `Yield_`, which reads like a typo for "yellow", since it holds a yellow color value. The misleading name makes the color code harder to read and maintain. The name should say what the color is, and behavior must not change.

VipItem keeps three colors as fields: `Blue_`, `Orange_` and `Yield_`. `Yield_` is set to Color32(255, 255, 104, 255), a pale yellow. When `VipLevel_ <= num`, it is passed to both `TitleTextColor` and `NumColor`. The name "Yield" has nothing to do with the value, so it is almost certainly a misspelling of "Yellow". It breaks the naming pattern of its siblings, which are all named after colors. I'm renaming it to `Yellow_` rather than to something by purpose like "Reached", because the other two fields are named by hue and the names should stay consistent.

The field is private, so the rename stays inside this class. It covers the declaration, the assignment in the constructor, and the two uses in the level-comparison branch. The RGBA value and the branch logic stay exactly as they are. This is the same kind of naming cleanup as giving PopupPanel's green "can upgrade" color a name that matches its meaning. No new test is needed beyond a compile check. Any existing check should confirm that rows where `VipLevel_ <= num` still show the same yellow title and number text.